The bolt.user example, the Bolt.Api example with its remote part, the legacy 0.x code and the tests all label their sections with job numbers such as "J1-J4", "J5", "J7" and "J8, J9". A reader of the code has no key to these numbers, so a comment like "J3: a command's input…" or a test called J4_AssetNamesCombine tells them less than a plain description would. The comments, summaries and test names should say what each part covers (states, events, commands, scene and asset tables, the legacy code, messages, remote calls) without relying on an outside numbering.

Right now the header comment of the bolt.user example says it runs "jobs J1-J4" and that "J5 (the legacy 0.x code)" runs in RunLegacy. Each section of Main then starts with a "J1:" to "J4:" comment: the owned entity's state, the global and entity events, the command, and the scene and asset tables. The text after each label already describes the section on its own, so the labels add nothing a reader can use.

The labels come from a job numbering that lives outside the code, and the same numbering runs through other files: the legacy file's "J5:" header, the "J8, J9" summary on RunRemote, the Bolt.Api example's "J7", and test names such as J1_OwnedStateStoresMarksAndFires and J5_CarStateAndFireworkGoFromServerToClient. I could put a legend somewhere to explain the numbers. But that keeps a second naming scheme to maintain, and it can fall out of step with the code. Dropping the labels and keeping the descriptive text is simpler. Where the label is the only summary, as in the header's "jobs J1-J4", I replace it with the list of what the example covers.

The printed lines still start with "J1 proxy", "J2 queued for" and "J3 command". Those strings are program output, not comments. Something may compare that output against expected text, so I leave them as they are for now. Whether that output is checked anywhere, and whether the output labels should change later, still needs a look.

The change also has to reach the other files, so the numbering disappears everywhere rather than in one file only: the legacy file's header, the RunRemote summary, the Bolt.Api header and its Main comment, the LegacyTests summary and test name, and the bolt.user tests' header and their J1 to J4 test names. Renaming the test methods changes nothing about what they check. The test runs should just show the same facts passing under the new names, and nothing should filter tests by the old J-prefixes; that is worth a quick search.